The preset bindings should change behaviour in every place they are defined. The scaled preset setter should scale from the list's current position instead of its full length. The preset index getter should report how many entries the list holds instead of which one is selected. All three binding sites must behave the same way.

Right now the scaled setter maps a 0..1 value onto the whole list: it multiplies `GetItemCount() - 1` by the value, adds 0.49 and truncates. The index getter returns `GetCurrentIndex()`. The request is to base the scaled setter on `GetCurrentIndex() - 1` and have the getter return `GetItemCount()`. The same pair of expressions appears in `ParameterHostBase`, `TransportBindingBase` and `ReactiveParameterPanel`, so I change all three together. If only one changed, the panel and host bindings would disagree.

These semantics have consequences I want pinned down, not hidden. The setter's result now depends on the current selection, so setting the same value twice can land on different indices. When the current index is 0, the product is negative. Truncation toward zero then gives 0 for every value in range. The getter no longer identifies the selected preset. Tests should assert these outcomes explicitly for each binding. I also need to check callers that feed the getter's result back into a setter.